The Ebx type declarations pin their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute) to the global namespace. Their attribute references should resolve through ordinary name lookup, consistently across every type file, while each type keeps exactly the same metadata.

Every type declaration, such as GameAIWeaponData, GameAISystem, CustomizationConstants and Difficulty, writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and so on. That compiles only while those attribute classes sit in the global namespace. Any move of them into a namespace breaks every file, and a using directive cannot fix it. Dropping the global:: prefix lets normal lookup work from inside Sdk.Ebx: Sdk.Ebx first, then Sdk, then global, with each level's usings checked after its own members. I will not add a namespace alias or change any attribute argument. The literal styles differ from file to file, with hex, decimal and casts. I leave those alone so the values stay identical.

The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices. If any file imports that namespace, the bare name could bind to the wrong type or fail to compile, so each file's usings still need a look. The files not shown must get the same edit. A test should load a few types by reflection and confirm they carry the same guid, hash and class-meta values as before.